The connection code marks "no ear side" in three ways: EarSide.NA, EarSide.NotSet and EarSide.NoEars. Because of this, each check for "no side" depends on which name its author picked. There should be one name for that value, so these checks read the same everywhere and do not drift apart.

Today CreateParameters compares the results of GetConnectedDeviceInDFUModeSide, GetFirmwareUpdateAvailableSide and GetMajorFirmwareUpdateAvailableSide against EarSide.NA. It adds the DFU and firmware-update parameters to Context only when the side differs from it. Other states and view models use EarSide.NotSet or EarSide.NoEars for the same meaning. Whether those three names are really the same underlying value still needs a look. If they differ, a handler returning one while a caller tests another would quietly misreport a side. I am moving everything to a single EarSide.None rather than keeping NA and adding aliases, because aliases would keep the ambiguity alive.

In this file the change is only the three comparisons, and the parameter keys stay as they are. Other states, view models, the handlers and the enum itself must move to None in the same step. Otherwise the build breaks or a stray old name remains. A test should pin down that a handler returning None leaves the parameter out, and that Left, Right or Binaural adds it.